The digital assistant's FAPI service still stores a contract's major version in a byte, so it no longer matches the wider major-version number that contract versions probably carry now. It should take that number as it comes and choose the service interface exactly as before.

In two places the service finds its own contract with contractsArray.Single(x => x.Id == Details.Service.Id) and stores Version.Major in a byte local. The first place's comment says every major version falls to the default branch, so all devices are addressed through the 3.0 interface. The second place switches on the value. If Major is now an int, which I expect, C# will not narrow it to byte implicitly, so these two assignments fail to compile. I could add a (byte) cast, but that would wrap any value above 255 and send the switch to the wrong branch without any error. Making the locals int is the honest fix.

Integer case labels still work in a switch on an int, but I will check them. The Single behaviour stays the same and still throws if the device lists the service twice. Other code that reads Version.Major may need the same change. A test should show that a contract with a major version above 255 still reaches the default branch. The simulator-based device tests should still pass when run end to end.